Tests for the DordaVik jobs hang or fail when a job shows a message box. Nobody is there to click it, so the run blocks until it times out, and the tests cannot see what the job told the operator. The suite needs to dismiss every message box on its own, the way an operator would. It should be possible to choose which button is pressed, and the tests need the message texts in the order they were shown so they can assert on them.

The Ui helper already has Answer<T>. It waits for a form of a known type and acts on it. A message box is not a form type the tests can name, though. It shows up as an internal form whose type name is "MessageBoxForm", so Answer<T> cannot target it. Waiting for it per test would also mean every test has to know in advance which message boxes a job raises. What I want is a watcher that runs all the time for the whole test process, with no test having to start it. That points to a module initializer. The project probably does not have ModuleInitializerAttribute available, so I declare it myself in System.Runtime.CompilerServices; the compiler recognises it by name.

The watcher is a background thread that polls Application.OpenForms every 200 ms. It looks for a visible form named "MessageBoxForm" and reads the private msgbox_text field by reflection. That field name is an internal detail, which is why I use the null-conditional, and a missing field gives a null entry instead of a crash. The thread then sets DialogResult on the form's own thread through Invoke, using the MessageAnswer setting. Enumerating OpenForms while forms open or close can throw InvalidOperationException, so I skip that pass. Invoke can fail if the box closes first, and I swallow that as well.

The texts go into a ConcurrentQueue because the watcher writes from its own thread while tests read from theirs. TakeMessages drains the queue so each test sees only its own messages. A test should check that a job's box is closed without any help, that its text comes back from TakeMessages, and that setting MessageAnswer changes the path the job takes afterwards.